Two problems in the print-and-download workflow need fixing. In PDFC print mode, the source PDF stays locked after printing, or after a failure, so it cannot be deleted or reopened. When no total page count is supplied, the later page handling does not use the document's real page count.

Re-downloading damaged files is also broken. The files are saved under their bare names instead of in the CryptoPDF2 temp folder where the rest of the code expects them. The download queue also does not reliably move through every selected file. Both need to work for recovery to succeed.

In the "PDFC" branch I open a FileStream on mergeFilePath and wrap it in a BinaryReader for the TallComponents Document. Nothing ever closes that stream. On success it is simply abandoned. On an exception the catch only logs, so the handle leaks either way until finalization. That is why the merge file stays locked. I'll declare the stream before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers failures that happen before the stream is opened, such as the Path.GetFileName/Split line throwing. I prefer a finally over a using block here because it keeps the existing try/catch structure and logging untouched.

In the same branch, when totalPageCount is -1 I compute perOwnerPages as tdoc.Pages.Count / 3 but leave totalPageCount at -1. Later code in the branch probably uses totalPageCount for ranges or loop bounds, so a leftover -1 breaks that. Assigning tdoc.Pages.Count in that case makes the sentinel resolve to the real document size. The else path keeps whatever it does today.

The damaged-file download path has two separate faults. First, every DownloadFileAsync call passes DictEnumerator.Current.Key as the destination. That writes a file named after the key, with no extension, into the process's working directory. Meanwhile the DownloadFileInfo user state claims the file lives at TempPath + "CryptoPDF2\\" + key + ".pdf". The completion handler and whatever verifies the file then look at a path that was never written. I'll pass the same formatted temp path as the destination in all three places: the initial start, the retry branch for corrupted files, and the advance-to-next branch. That way the write location and the recorded location agree. The CryptoPDF2 folder has to exist for DownloadFileAsync to succeed, and I still need to check where it gets created.

Second, the enumeration. DictEnumerator is a Dictionary<String, String>.Enumerator, which is a mutable struct. If DictEnumerator is a property, which seems probable given the symptoms, each read returns a copy. Calling MoveNext on that copy advances the copy and discards it, so Current never moves forward. The same happens if the member is readonly. I'll add a small helper that copies the enumerator into a local, calls MoveNext, writes the local back, and returns the result. I'll use it both for the initial step and for the "is there a next file" check. Converting to a class-based IEnumerator would also work, but it would change the member's type and everything that touches it. The helper keeps the change local.

With that, I need to look at edge cases. The retry branch does not advance, so it re-downloads the current entry to the same temp path and overwrites the corrupted copy, which is what I want. Retry is reset to zero after each finished file. At the start, the helper's return value is ignored. I should check whether DictDamagedFilesSelected can be empty there, because Current would then hold a null Value and the Uri constructor would throw into the catch.

Tests should cover several things. After a PDFC run, both a successful one and one that throws inside the try, the merge file must be deletable. A call with totalPageCount of -1 must treat the document's full page count as the total. For downloads, a selection of several damaged files must produce each file as key.pdf under the CryptoPDF2 temp folder, in order, with none skipped or repeated. A forced corruption must trigger a retry that rewrites the same path.